The diagnostics flush interval in ClientDiagnosticsService can be overridden through an optional constructor argument that nothing needs. The flush cadence should be one fixed, once-a-minute value owned by the service, so the constructor takes only the queue and sender.

Right now the constructor accepts an optional TimeSpan interval, stores it in _interval, and falls back to one minute when it is null. Start then creates the timer with _interval for both the due time and the period. The parameter is a configuration knob that no caller needs. It also makes the service's contract harder to read, because the reporting cadence could silently differ between places it is constructed.

I'll replace the field with a private static readonly Interval of one minute and have Start use it for both timer arguments. I'm removing the optional parameter rather than leaving it unused, so any caller that still passes an interval fails to compile instead of being ignored. Before that, I still need to check every construction site, probably the DI registration and any tests, for callers passing a third argument. A test that relied on a short interval to observe periodic flushing should instead trigger a flush through the public API directly. Start's lazy ??= creation of the timer stays as it is.